When identifying a device on the GPIB PCI agent, the code reads the IDN string through a remote VISA client. If anything throws partway through, such as reading or parsing the IDN, the instrument session, the default resource manager and the remote client itself are never released. Repeated failures leak VISA handles and remote clients, which can break later identification attempts. Every acquired resource should be released whether or not identification succeeds.

The current method gets an IIORemoteClient from the factory, opens the default resource manager, opens a session to the instrument, and calls ReadAndParseIdnStringData. It then closes the session, closes viDefaultRm, and finally calls UngetRemoteClient. All of this runs inside an outer try whose catch handles Exception. That means any throw skips the cleanup that follows it. A failing IDN read leaves viSession open. A throw anywhere after ViOpenDefaultRM leaves viDefaultRm open. Any throw at all leaves the client checked out of the factory. The catch only records the failure; it does not close anything.

I plan to nest try/finally blocks that follow the order in which things are acquired. The session close goes in a finally around the IDN read. The default RM close goes in a finally around the status check and everything after it. The unget goes in a finally around the whole null-checked block, so it still runs when ioClient is null, just as it does today. I am keeping the existing order of releases and the existing outer catch, rather than rewriting the method around a disposable wrapper, to keep the change small. One edge case: viDefaultRm is closed even when the open fails, but the current code already does that, so I am not changing that behaviour. A test should make ReadAndParseIdnStringData throw and then check that ViClose is called for both the session and the RM handle, and that UngetRemoteClient is called once.